Several property getters in the dictionary wrapper code hold their results in temporaries named just `local`. The name says nothing about what the value is, which makes the getters harder to read. Rename these temporaries so they describe what they hold, with no change in behaviour.

Three getters use a temporary called `local`. The `Info` getter sets it to null, passes it by ref to `GetInfo`, and returns it. Its comment notes that it stays null when `GetInfo` does not assign it. The other two getters fetch a `BabDictionary` from `m_tts.get_Dictionary` with a uint index, call `GC.KeepAlive(this)`, and return the result. One of them is the branch that fetches by `DictGetNumLoaded`, and the other is an indexer-style getter keyed by `idx`. The name `local` is unclear. It hides the fact that one value is a dictionary info record and the others are dictionaries.

I'll rename these to `info` and `dictionary`. That is pure naming: the null initialiser, the ref call and the order of `GC.KeepAlive` before the return all stay exactly as they are. Keeping that order matters, since `GC.KeepAlive` has to run after `get_Dictionary` returns. Each name is scoped to its own getter, so nothing else has to change. No new test is needed, and the existing behaviour should simply still pass.